The alien drawing code, and similar model-drawing code elsewhere, is cluttered with casts that do nothing. Rotation angles are cast to float when they already are floats, and random colour components are cast to byte before going into a Color. The noise makes the transform code harder to read and suggests a type conversion that isn't really happening. The casts should be dropped wherever they are redundant, with each model still scaled, spun and placed exactly as before and random colours coming out the same, so the project builds and renders unchanged.

Each alien draw routine builds its world matrix the same way. It applies a scale, then rotations about X, Y and Z taken from spinPos, then a translation to pos. The comment says the translation comes last so the spin happens about the alien's own centre. The first two models spin on all three axes, and the rest spin only about Z. Every rotation call wraps its angle in a (float) cast. spinPos is probably a Vector3, so its components are already float and the casts change nothing. They only imply that some narrowing is going on.

The same pattern shows up in the other drawing code I'm tidying alongside this. rot.X, rot.Y and rot.Z are cast before CreateRotationX/Y/Z, and gunRot is cast before CreateRotationZ. In one of those places rot.Z + angle is already passed to CreateRotationZ with no cast, which strongly suggests rot is float-typed and the other casts are just habit. There is also a (float) cast on rand.Next(360) before multiplying by 0.017453292f. That int times float product promotes to float on its own, so the cast can go. The (byte) casts on rand.Next(255) and rand.Next(32) + 32 feed a Color constructor. Those values sit between 0 and 254, and between 32 and 63 for the blue exhaust's green channel, so a byte cast never truncates anything. I expect the int-argument Color constructor to accept them directly, but I need to confirm which overload gets chosen.

I'm not touching the matrix order or the construction itself. Matrix.Multiply(Matrix.CreateScale(scale), Matrix.Identity) is also redundant, but it's a different kind of clean-up, and folding it in would make this change harder to check. The goal is only to remove casts that are provably no-ops. Keeping every other token the same makes the result easy to confirm by eye. The remaining (float)rand.NextDouble() casts stay because NextDouble returns a double, and there the cast is a real narrowing that is needed.

There are edge cases to check. If spinPos, rot or gunRot turned out to be double-typed anywhere, dropping the cast would fail to compile, because double doesn't convert to float implicitly. The compiler will catch that rather than let it slip through. For Color, I need to confirm that passing ints reaches a constructor that treats them as 0 to 255 channel values and not as normalised floats. Given the ranges involved, clamping or wrapping never comes into play. I'm also leaving the colours that are computed and never used in place. One comment notes that such a loop still takes numbers from the shared Random, so removing the calls would shift every later random value.

Beyond this file, the matching draw and particle code gets the same treatment so the style stays consistent. Before finishing I should search the project for any remaining (float) casts on Vector3 components and (byte) casts on small rand.Next results, so none are missed.

A test should pin down that the world matrices are identical before and after for a given scale, spinPos and pos, including the Z-only models. It should also confirm that a seeded Random produces the same sequence of particle colours and directions. That shows both that no value changed and that the number of random draws per frame is the same.